The UI tests each keep their own copies of the same small helpers: pressing a button while answering the dialogs it opens, reading list rows, filling text boxes, clicking toolbar buttons. The lesson-time tests also carry their own exception handling around dialog steps. I want one shared set that every test class uses, so that fixes land in one place.

Today the lesson-time Press opens its own TestForms.Dialogs. It runs the steps inside a try/catch, keeps any exception in a local, returns false, and after ClickButton asserts that the exception is null. Its comment explains why: if the exception were left to the message loop, the window would stay open. But the shared Dialogs already catches an exception thrown from the answer. It records the message as the fault and, as its comment says, closes the window so that the step ends and fails. That makes the local catch redundant. The room/term and student/teacher tests also each define their own Press, Rows, Fill/Put and toolbar clickers.

I'm moving Fill, Rows (defaulting to "listViewView") and a Press that returns List<string> into TestForms. The lesson-time Press then just filters for FrmLessonTime and passes its steps through. I'm also renaming the catch variable in Dialogs to thrown. A test should pin down that a failing step still fails the test and closes the window, that message captions are still returned, and that any window other than FrmLessonTime still counts as unexpected.